The Primer controls (radio buttons, labels, status bars, text boxes and others) take their shared font and FlatStyle from the launcher application's settings. So the controls library cannot be used on its own. The shared settings they follow should belong to the controls library itself, so any application can drive them.

Right now RadioButton calls OnSettings_Invalidated once in its constructor to apply the current font and FlatStyle. It then subscribes to Primer.Windows.Launcher.Settings.Invalidated using the launcher's InvalidatedEventHandler. When NotificationsEnabled is true, the handler copies Font and FlatStyle from Launcher.Settings. That points the controls assembly back at the launcher, which is the wrong direction. I could have the launcher pass values in, but every control already uses one static subscribe-and-read pattern. So I keep that pattern and move the settings type into Primer.Windows.Controls. It exposes a static Font, a static FlatStyle and an Invalidated event, and setting either property raises Invalidated. The handler delegate also has to live in Primer.Windows.Controls.

In RadioButton this is only a namespace switch; the behaviour stays the same. The status bar, labels, link labels, group boxes and text boxes need the same edit. The text box still checks the event args type after applying the font. The launcher probably needs to write to the new class, and that still needs a look. A test should check two things. First, setting Settings.Font updates a RadioButton that has notifications enabled. Second, a RadioButton with notifications turned off keeps its current values.